In the battle room, the free-input chat asks for the player's birthday the first time its open button is tapped. Today, once the birthday is confirmed, the chat always opens. That happens even when the birthday marks the player as a minor, and the age table gives minors no community access. A minor should be able to give the birthday and still see the chat stay closed. Adults should keep their current behaviour. This matters because the age rule for chat access is otherwise skipped on exactly the first tap. The new behaviour should be covered by a room test.

In the chat root, the submit callback of the birthday window runs `check.Invoke()` and then `openChat.Invoke()` whenever `submit` is true. The second call does not depend on anything the birthday decided. So the first-tap path opens the input area no matter what age was given. The `canComunity_` field already carries whether the player may use the community. The fix is to call `openChat` only when `canComunity_` is true after `check` has run. I keep `check.Invoke()` unconditional, because it probably records the birthday and recomputes `canComunity_`. Reading the flag after it is what makes the guard correct. I should confirm that `check` really updates `canComunity_` synchronously before the guard reads it.

I could instead close the chat again after it opens, or move the age test into `openChat` itself. Closing afterwards would make the input area flash open, and it treats the symptom. Moving the test into `openChat` might be reasonable, but `openChat` is probably also used when the birthday is already known and access was checked elsewhere, and I don't want to touch that path here. A one-line guard at the point where the birthday answer arrives is the narrowest fix, and it reuses the flag the class already keeps.

On the test side, the existing chat test opens the window, taps the recommended join, waits for the room and two members, gets `chat_`, and invokes `openBtn_`. The new test needs that same setup, so I'll pull it into a static helper, `openChat(server)`, that returns the chat root. The adult test then calls the helper and goes on entering its birthday and chatting, with its assertions about the relay and the log unchanged.

The new test enters a year ten years before `Timer.ServerClock.CurrentLocal.Year` with month 1, and presses `decideBtn_`. Basing the year on the server clock keeps the player a minor whenever the test runs, where a fixed year would stop being a minor over time. The test pumps until the birthday window is gone and `getBirthday()` returns a value, so the birthday is known to be saved before I look at the chat. Then it runs about thirty engine frames. That gives any deferred opening or animation the chance to show the input area if the guard were missing. Finally it asserts that `inputArea_` is not visible.

An edge case is a birthday close to the cut-off, but a ten-year-old is clearly a minor, so the test does not depend on month boundaries. It does depend on the age table giving minors no community, which the test comment states. If that table ever changes, the test should fail loudly rather than pass quietly. A cancelled birthday entry (`submit` false) is unaffected either way.